The boolean-subtract test doesn't exercise what a user does. A user selects box A and presses the editor's boolean button, but the test skips the button and opens the top action panel's BoolOperation for A directly. It does this because the button's first step, the selection mode's Escape that deselects A, used to stop partway through. Now that this deselection should work, the test should press the real button and still get the panel for A. It should also finish the operation with the top panel's end button and check that the panel closes.

Today the test sets `editor.DrawPoligonPTW_Activo = a` and immediately calls `PanelTopActionController.Init(TipodeAction.BoolOperation, ...)`. Its comment explains why: `BooleanObject_Click` first runs `SetModo_Seleccion` → `EscapeKey`, and that deselection of A's whole-object gizmo stopped at `VerticeGizmoPTW.Seleccionado:123`. That was a workaround. The path a user actually takes, Escape and then `BoolOperation` for A (CintaMain .4:794 and .4:800), goes untested, and the end of the operation is never checked. With the deselection fault addressed elsewhere, probably alongside the trimming of `ObjectDeselectActionType`, the workaround can go.

I'll have the test call `editor.BooleanObject_Click()` instead of `Init`. Before that, I'll run a few engine frames with `EngineHost.Run(3)` so that A being made active has settled, probably including its gizmo, before Escape tries to deselect it. Calling `EscapeKey` by hand and then `Init` would still skip the button's own ordering, so I'll press the button itself. The key edge case is that Escape deselects A, yet the panel must still be built for A. The existing assertions already cover this: the panel is active, `panel.ObjetoA` is the same object as `a`, choosing B hides it, and the subtraction leaves A's mesh bounds from -0.5 to 0 in x.

After the mesh checks, I'll press the top panel's end button with `Button_Click` and assert that `PanelTopActionController` is no longer active and enabled. That closes the flow as the user would. I'll rewrite the comment to describe the button's path and the closing step, and drop the pointer to the old stopping point.